Several geometry routines in this file give wrong answers. Knot refinement keeps splitting any interval that sits next to a repeated knot. Circle silhouette points come out at the wrong place unless the circle is centred at the origin. Two circles where one lies wholly inside the other are not reported as having no intersection. A line crossing an ellipse or circle plane can lose its valid hit when the curve is nearly circular. The light-line box test always puts the far corner on the positive side, whatever the signs of width and height. Each should give the correct result.

I start with knot refinement. The loop already skips a zero-length current interval, using 1.0e-12 as the cutoff. A zero-length neighbour is still divided into, though. dKnotInterval / dForeInterval, or the same with dAftInterval, becomes infinite and always exceeds dMaximumDeltaFactor. So every interval next to a repeated knot is halved, and it is probably halved again on the next pass, because the neighbour stays zero. The fix is to ignore a neighbour below the same 1.0e-12 cutoff before taking the ratio. Clamping the ratio or dividing by a small epsilon would still force a split and only move the problem. The comment has to say that zero-length neighbours are skipped.

In the circle silhouette code, eyeDirection is a direction, yet it goes through placement.TransformPoint. The placement is canonical at crCircleCenter, so that call adds the centre as a translation. The result is then multiplied by dCircleRadius, which also scales the centre offset, and the centre is never added back correctly. Only a circle at the origin comes out right. I will rotate the direction with TransformVector and build each point as crCircleCenter plus the rotated unit direction times the radius. This keeps rotation and translation apart.

The circle–circle intersection returns zero only when the distance between centres exceeds the sum of the radii plus d2dTolerance. When one circle lies strictly inside the other, the later math probably yields no real solution or a spurious one. I will add the matching containment test: no intersections when |r1 − r2| > distance + d2dTolerance. The tolerance matches the outside test. Concentric circles of equal radius give 0 > tolerance, which is false, so they fall through to whatever coincident handling comes later, and I need to check what that path does. Internally tangent circles within tolerance also still fall through.

In line–ellipse intersection, a plane-crossing hit that passes IsPointOnEllipse sets one intersection. The code then carries on, and for a near-circular ellipse (relative radius difference under 1e-5) it calls the circle routine, which overwrites that hit. The comment even admits this. A line that crosses the plane meets the curve at no more than that single point, so once the hit is confirmed I return at once. I do the same in the circle routine, returning IwStatus.Success after the plane-crossing hit, so the later code cannot disturb it. I should still confirm that both early-return branches are only reached when the line really crosses the plane rather than lying in it.

In the box light-line code, xFactor and yFactor carry the signs of widthInX and heightInY. Multiplying by them makes widthInX and heightInY always non-negative, so farthestPoint and the two side corners in firstPoints always sit toward +X and +Y. A box with negative width or height then gets the wrong corners, and its side planes and edge lines are wrong. Using the signed widthInX and heightInY directly places the corners where the signs say. I will leave the factors wherever they are still used for the inward normals, and update the comment.

Tests should cover these cases. Refine a knot vector with a repeated interior knot and check that the next interval is not split. Compute silhouette points for a circle away from the origin and check that both lie on the circle. Check that nested circles give zero intersections. Check that a line piercing a nearly circular ellipse, and a circle, keeps its single hit at the crossing parameter. Check the box light-line with negative width and height.